The code-domain bar graph setup is cluttered with explicit (double) casts on values assigned to scale properties that already accept them implicitly. These casts are redundant noise. The aim is to clean up the assignments so the graph configuration reads plainly, with no change to behaviour.

In the WCDMA OVSF bar graph setup, CScale.XDataMax and XDataMin are assigned (double)xMax and (double)xMin. The scale properties probably take doubles, and xMax and xMin are probably integers, since SetUpXRange is called with xMax + 1. If so, C# widens them to double implicitly, and the casts add nothing. Dropping them leaves the compiled assignment the same and removes clutter. Before I drop a cast, I need to confirm that the source type converts implicitly to double. If xMax were a decimal or a custom type, removing the cast would stop the code from compiling or would change which conversion gets used.

The same cleanup probably applies in other measurement files, for example the 1xEV-DO IPhase graph, where YMax gets a cast division. I am leaving the (double)0 literal on YMin untouched for now. Since nothing changes at runtime, I don't need a new test. A clean build and the existing graph rendering are enough to confirm it.